The game's test classes each carry their own copies of the same helpers: system-text lookup, the system-sound check, posting a story request, and answering the shared dialog. The copies have drifted apart, so that "Shown" and "Answer" mean different things in different classes. The screen tests also type into input fields by writing the text directly, unlike a player, and then have to remember to let frames pass. I want one shared set of steps and queries that every class uses, so that typing, posting and answering dialogs work the same everywhere.

In the screen tests (name change, name input, transfer code, cache clearing, config) the class defines a static Etc for system text and a SysSE that checks the AudioManager's sources for a playing clip. The audio tests keep an identical SysSE. StoryApiTests has its own Etc, a Post and PostAndWait built around a coroutine result, a Call that goes to the story handlers directly, and Shown and Answer methods that wait for a dialog panel and return its text. That Shown takes a panel name, while the other classes use Shown(path) as a plain "does this object exist". The same name carries two meanings, and each copy is one more place to fix when the dialog or the audio setup changes.

I'll gather these in the Harness. Active, Shown(path), Text, ShownText, Etc, SysSE, Click and Call move into it, and so does recording of story requests. BootWithUser in StoryApiTests keeps its steps but switches from its private request counter to RecordStoryRequests, which queues the requested urls. I'll keep the original handlers separate so that a direct Call isn't counted as a request the game made. Shown keeps the path meaning. The dialog wait that StoryApiTests called Shown(panel) becomes a separate DialogText(panel), which returns the panel's text once it appears. Answer becomes Answer(panel, button): it waits for the panel, clicks the button, waits for the dialog to fade, and returns the text. So the string form "OK/OK" gives way to two arguments. With Answer returning the text, the name-change test can assert the completion message in the same step, instead of polling for the OK panel and then reading it.

Typing is the behaviour I care most about. Today Type finds the InputField and sets .text. That skips whatever the Player's type command does, and the name-change tests have to follow it with Run("frames 2") before using Enter. Type will go through Run("type ...") and assert that the reply starts with "typed into". The command lets two frames pass itself, so the explicit frame steps can go. Type then stops being static, because Run is an instance method. Edge cases: typing an empty string, which the name-change test does for the first name, must still reach the command and leave Enter off. A path that doesn't resolve should fail on the reply prefix, not later on a missing component.

Posts to user/status and storeitem/get become PostAndWait, so the test does not go on until the reply has arrived. StoryApiTests passes a Dialog type to it, and the screen tests pass only the url, so the shared one probably needs a default dialog type. I still need to check which default matches how those screens post.

Other files follow. The audio and purchase tests drop their SysSE copy, take PostAndWait, and read NOTIFY and OK dialog text through DialogText. StoryApiTests loses its private fields, its helpers and the imports they needed. Every remaining caller of Answer("X/Y") has to move to the two-argument form, or it won't compile.

The tests pin the behaviour down themselves. In the name-change test, Enter must stay off with an empty first name and come on after "Kai" with no extra frame stepping. The completion text must come back from Answer, and the saved names must show up in user/status. The transfer-code tests must read the wrong-password and copy messages through DialogText. The YES/NO flows in the name input, cache clearing and config tests must behave as before.